The in-process test host can only post forms as application/x-www-form-urlencoded, whatever the client actually sends. Tests that upload a file as multipart/form-data, or that post back through a postback link while uploading, therefore reach the page with a content type that does not match the body. The uploaded file and fields never arrive as they would from a real browser. The in-process host should post the body under the content type the client gives, so that upload tests behave the same in process as against a live server.

Today the fake `WorkerRequest` answers `HeaderContentType` with the fixed string application/x-www-form-urlencoded whenever it has a body. `Request` has no way to say otherwise. That is fine for plain postbacks. But a multipart body from the client's `Upload` helper gets parsed by ASP.NET as URL-encoded. Files and fields then come out wrong or empty.

The client already works out the content type for the web path. So I pass it through rather than have the host sniff the body for a boundary. I'll add a `contentType` parameter to `Request` and to the `WorkerRequest` constructor, keep it in a field, and return it for the content-type header. The content-length header and the GET/POST choice still hang on whether there is a body. For a GET the content type is simply ignored. Every caller of `Host.Request` has to change too. The client's in-process branch now passes its `contentType`. Any other callers in the tests still need a look. For multipart the caller must send the boundary parameter along with the type, since the host passes the header through unchanged.

While here, the client's `Fields` strips the one line break that may open a textarea's content, because browsers drop it. `Raise` takes changed fields. `Upload` can target a postback link as well as a button. A test should upload a file in process and check the page sees its name and content. It should also check that an ordinary form postback still binds its fields.